When a card expiry in the till is typed in the wrong format, the "Date format should be mmyy or mmyyyy" alert appears and the box is cleared, but something still ends up back in it. A corrected expiry typed straight after the alert then mixes with that leftover text. After the alert the box should stay empty, so the new expiry is all it holds.

When the format check fails, the handler shows the alert, clears txtCardExp, and sets focus back to it. Execution then carries on down the method. At the end, the `if (i == 0)` branch builds allvalue from month and year, probably to write it back into the box. Nothing ever changes i, so that branch always runs, even on the failure path, and the box likely refills with a half-formed "month/year" value. A cashier who then types "1228" adds to that text instead of starting fresh.

The smallest fix the method already allows is to set i to 1 in the alert path. That way the existing `i == 0` guard skips the write-back, and I avoid reworking the early exits. The valid path keeps i at 0 and still formats the value. I also need to correct the stale comment that says i is never changed. The till test should stop setting the text directly. Instead it should type "1228" key by key after the alert, press Return, and expect exactly "12/28".